Right now the VideoPlayer command-line tool has no way to read or set a GPIO line on a networked controller. Checking or toggling a line without the full application should be possible with `VideoPlayer gpio HOST PORT LETTER [0|1]`. That command should print the line's resulting state.

The Main switch in this file already dispatches subcommands such as nav, logmap, setup and dvr, and it prints a usage string when arguments are wrong. GPIO control exists through PelnoVoGPIO.setGPIO and getGPIO, which take a host, an integer port and a letter. The tests show they return a bool. The CLI has no path to reach them. I am adding a "gpio" case that follows the existing pattern: with fewer than 4 args it falls through to default, so the usage text appears. With a fifth arg it sets the line, treating "1" as true and anything else as false. Otherwise it reads the line. Either way it prints the returned bool. I also add a gpio line to the usage text.

Convert.ToInt32 throws on a non-numeric port. That matches how the other cases handle bad input, but it probably needs a look. The tests pin down the library behaviour through a stub controller. A set returns the state it reports back. Reading a different letter gives false. When nothing is listening, both calls return false rather than throwing, and so does a get with an empty letter.